Clean up the redundant casts on `Instantiate` calls in the scores-division application section manager. Every place that clones a button, text or fraction object from `Section_Prefab` or from an existing object still writes `as GameObject` after the call. The compiler already knows these calls return a `GameObject`, so the casts add nothing, clutter lines that are already long, and raise redundant-cast hints in the editor. The wanted outcome is the same cloning behaviour, with the extra casts gone, so the section reads cleanly and stops generating noise.

Throughout this manager, objects are cloned with `Instantiate(...) as GameObject`. The argument is always a `GameObject`. Sometimes it is `Section_Prefab.transform.Find("Button").gameObject` or one of its siblings ("Button1", "Text", "RightText"). Sometimes it is `selectButtonGo.transform.Find("0/0").gameObject` or `rightTextGo.transform.Find("Text").gameObject`. In the other cases it is an existing local such as `go`, `fraction_Up_go` or `rightGo`. Each result is stored in a `GameObject` local or field: `go`, `selectTextGo`, `rightTextGo`, `fraction_Up_go`, `fraction_Down_go`, `rightGo`, `rightGo_a` and `r_textGo`.

The casts are leftovers from the old non-generic `Object.Instantiate(Object)`, which returns `Object` and needs a downcast. With the generic `Instantiate<T>(T original)` overload, a `GameObject` argument makes overload resolution pick `T = GameObject`. The return type is then already `GameObject`, and `as GameObject` is a no-op that the IDE flags as redundant.

The fix is to drop the `as GameObject` suffix and leave every call otherwise identical. I could switch to an explicit `Instantiate<GameObject>(...)` or to `var`. Both would give a bigger, noisier change with no added clarity, because the declared type on the left already documents what comes back. I am also not touching the nearby `transform.parent =` assignments or the positioning logic. Those are separate concerns, and mixing them in would make a pure cleanup harder to review.

The one case I need to check is the argument type. If any argument were a `Transform` or `Component`, the generic overload would return that type. Assigning it to a `GameObject` variable would then stop compiling, but the `as GameObject` cast on such a value already fails to compile today. In the fraction code, `go` is used with `go.GetComponent<TextMesh>()` and `go.transform.position`, so it is probably a `GameObject`, but I'll confirm its declaration. `rightGo` and `fraction_Up_go` are declared as `GameObject` right where they are created, so those are fine. This also relies on the project's Unity version providing the generic `Instantiate` overload. Since the codebase already calls generic `GetComponent<T>`, the overload is very likely available, but compiling will settle it.

No other files depend on this, since only the expression type changes and it stays `GameObject`. I should still search the rest of the class for any `Instantiate(...) as GameObject` I've missed, so the cleanup is consistent rather than partial. I'll leave any call whose argument is not a `GameObject` alone.

There is no new behaviour to pin down with a test. The meaningful check is that the project compiles without errors and without the redundant-cast hints in this file. A quick play-through of the section should show the option buttons, the step text lines, the fraction up/down glyphs and the faded reference-text copies appearing where they did before. Any difference there would point to a resolution mistake rather than intended change.